The hand-computation helper and the win checker each name scoring items their own way, and the names no longer match each other or what the items mean. In one, "QingYiSe" is a single-suit hand. In the other, it marks an all-honours hand. Several items carry opaque numeric labels. So the same winning hand gets a different item list depending on which path scores it, and the default config refers to names the rules do not mean. Both paths should report the same hu type and the same items, with readable names, for any winning hand.

This helper works out the best layout for a hand and fills `_huItems` and `_huType`. The logic is sound, but the labels it emits are a mix of opaque and misleading names. Four wildcards become `Rascal_1111`. A doubled pair in seven pairs is `NumHu_222`. A set-aside zhong triplet is `NeedZhongHu`, and the bai triplet is `NeedBaiHu`. Pao-feng is `PaoFen_222` and jiu-zhi is `LowJiuZhi`. Each missing suit is `BeggarsPublicScore`. The mixed one-suit case is `NumHu_123_300` and the all-honours case is `NumHu_222_300_333`. The hu types are `Dragon` and `NormalHu`. The checker on the other side uses a different vocabulary again: `ShiBanLai`, `YiFan`, `HaiDi`, `ChuBao`, `AnGang`, `HunDiao`, `LangQiDui`, `HaoHuaQiDui`, `DuanYao`. It even uses `QingYiSe` for the case where three types are missing, while this helper uses it for a pure single suit.

The root cause is that the item enum has been read in two different ways. I don't want to add a mapping table between the two files. That would keep two vocabularies alive and leave a spot where they can drift apart again. Instead, both files should use one set of names that say what the item is: `SiGeZuan`, `HaoQi`, `Zhong3`, `Bai3`, `PaoFen`, `JiuZhi`, `Que`, `HunYiSe`, `FengYiSe`, `MenQing`, `Fa`, `Ghh`, `YingDu`, with `YiTiaoLong`, `QiDui`, `Normal` and `ShiSanLan` as hu types. With those names, `QingYiSe` means one suit and nothing else.

In this file, the work is purely a rename. No condition or count should move. Several invariants need to survive the rename. `Que` is still added once per missing type among types 1 to 3. Two missing types still split on whether types 4 and 5 are empty. The preference between the normal layout and the left-zhong layout still looks at `PaoFen` first and `JiuZhi` second. Seven pairs still short-circuits when `HaoQi` is already present. `TryAddDragonSpecialFa` still returns early when `PaoFen` is held. The suppression flag `_noUnNormaZhong` still blocks the claimed-set `Zhong3` in the same cases, and the `QingYiSe` check beside it keeps working. The comments refer to items by name, so they need the same rename, or they will describe items that no longer exist.

The same change has to reach everything else that names these items. The checker has to emit the new names. The static config lists `CanNotInCanHu`, `CanNotInDouble`, `DoubleGoalHuItems` and `CanHuItems` need the new names. So does any client display code, which I still need to look over. `GetPenTimesStr(uint)` gains `this` in the config file at the same time. It probably does no harm, but I will check that no call site becomes ambiguous.

One edge to watch is `MenQing`. The comment notes that `All` over an empty claimed-set list returns true, so a hand with no claims gets it. The test expects `MenQing` on unclaimed hands and no `MenQing` once a pen is present. Another edge is that the checker emits `PaoFen` in a different place from this helper, for a head that matches the drawn tile. The wildcard-head case will show whether the two agree.

The test should run representative hands through both paths and require an identical hu type and identical item multiset. The set should cover a plain normal hand, seven pairs, the dragon, ShiSanLan, a wildcard head, a hand with a pen, an all-honours hand and a pure single suit. Two of those cases carry repeated `Que`, and the comparison has to count those repeats. A hand that does not win must still return false.